On the gusset beam-braces joint and the gusset base-plate-braces joint, each call to GetConnectors or BracesJointType currently builds a fresh set of braces. A design that first takes the braces from GetBraces and later asks for the connectors or the joint type therefore works with brace objects that differ from the ones it holds. Changes it makes to its braces do not reach the connectors, and the joint type is worked out from other instances. Once braces have been requested, the connectors and the joint type should come from those same brace objects.

Both partial classes, GussetBeamBracesJoint and GussetBasePlateBracesJoint, have a GetBraces method. It creates a GussetJointBraces builder, makes a new EnumDictionary of TBraceDXF, and returns it. The beam joint fills Top, Beam, Right and possibly more positions. The base-plate joint fills Right and Left. GetConnectors passes GetBraces() to GussetJointBraces.Connectors, and BracesJointType passes GetBraces() to GussetJointBraces.BracesJointType. Every access calls the builder again. Callers that get braces and connectors one after the other end up with two unrelated object graphs, so an edit to a brace from the first call never shows on the connectors from the second.

I want to keep the dictionary GetBraces builds in a private field, mBraces, on each class, and have GetConnectors and BracesJointType read from that field. If GetBraces has not run yet, they fall back to calling it. GetBraces keeps making a fresh dictionary every time it is called. That means a caller who wants to rebuild after changing the joint's sections or orientation still can, and the field simply follows the latest result. I considered building the braces once and caching them for good. I rejected that because GetBraces reads ColumnOrientation, ColumnSection and the beam sections, and a permanent cache would go stale when those change. Tying the field to the most recent call keeps the current "ask again, get a new one" behaviour for GetBraces and fixes only the part that is out of step.

The fallback also fills the field, because GetBraces assigns mBraces itself. So after the first call to GetConnectors, a later GetConnectors or BracesJointType reuses those braces, while a later GetBraces replaces them. One edge case is that connectors fetched before a later GetBraces call belong to the old braces. That is the intended meaning of "the braces GetBraces made last". Another point is that the field is per instance and has no locking. That matches how these joint objects are probably used, one design at a time, though I have not checked every caller.

Nothing else in the file needs to change, since GussetJointBraces.Connectors and BracesJointType already take a dictionary. I will add a doc comment on GetConnectors in both classes explaining that they return the connectors of the braces made last. That way nobody "simplifies" the code back to calling GetBraces directly.

A test should call GetBraces, then GetConnectors, and assert that each connector refers to the same TBraceDXF instances that are in the returned dictionary. It should also check that BracesJointType is computed without making a new set. A second case should call GetConnectors on a fresh joint and check that it still works. A third should call GetBraces twice and confirm that GetConnectors follows the second dictionary. Each case should run on both joint classes.